Local variable naming in the serialization helpers does not follow one rule. Locals use a leading underscore, the same prefix the classes use for fields such as `_ncVersion`, `_class` and `_guid`. Elsewhere, locals carry a trailing underscore, the same suffix used for method parameters such as `obj_`, `ms_` and `type_`. This makes it hard to tell at a glance whether a name is a field, a parameter or a local. Please rename locals to plain camelCase so that fields, parameters and locals are easy to tell apart. Serialized output and behaviour must not change at all.

In `Binarize`, every local has a leading underscore: `_type`, `_props`, `_nullable`, `_v`, `_m` and `_p`. That is the same prefix the code uses for fields. `getProperties` does the same with `_lst` and `_type`. Other code in the project goes the other way, with trailing-underscore locals such as `ms_`, `ws_`, `nRet_`, `rgData_`, `ps_` and `buf_`, which look like the parameter suffix. When reading `_type` next to the parameter `type_`, or `ms_` next to a local `writer_`, I can't tell scope from the name, which defeats the point of having a convention.

The rule I'm applying is that fields keep the leading underscore, parameters keep the trailing underscore, and locals get neither. So `_type` becomes `type`, `_props` becomes `props`, `_nullable` becomes `nullable`, `_m` becomes `m`, and the loop variable becomes `p`. I'm not touching parameter names like `ms_`, `obj_`, `caller_`, `type_` and `except_`, or fields like `_ncVersion`. Those already fit the rule, and renaming public parameters could also affect callers that use named arguments.

There are a few collisions to check. `Binarize` currently reuses `_v` in two sibling scopes: once as the null-mask byte and once as a property value. I'll call the byte `bv` and the property value `value`, so the two roles read differently. A bare `v` would be too vague. `value` is only contextual inside property setters, so it is a valid local name in a plain static method. In `getProperties`, the new local `type` sits next to the parameter `type_`, and the `while` condition compares them (`type == type_`). The two names stay distinct, so the first-iteration logic is unchanged. The lambda parameter `p` in the `Where` clause is in a different method from the loop `p`, so there is no conflict. In the setter for `Signal_Source`, the local `prmSign` doesn't clash with anything. In `ParameterText.write`, `rgData` is new and fine. I also need to confirm that no local rename shadows a field or property of the same name in its class, for example `nRet` or `ms`. Plain lowercase locals shouldn't match the PascalCase properties.

This is purely a naming change. Control flow stays the same, as do the order of writes, the mask arithmetic (`m == nullMaskLength << 5`, `bv |= (byte)m`, `m <<= 1`) and the `Convert.ChangeType` handling for nullable underlying types. The comments describing the wire format stay as they are. The same convention should be applied wherever the other trailing-underscore locals appear, across the companion classes that build `Data` byte arrays and the `InfoClass` getter. Any remaining files with locals in either style probably still need a look.

For verification, the key property is byte-for-byte identical output. A round-trip or golden test should serialize objects through `Binarize` and the `Data` getters and compare the result with the bytes produced before the rename. The inputs should include objects with more nullable properties than fit in one mask byte, some null and some non-null values, nullable value types, and text parameters holding null, empty and non-empty strings. A clean compile with no new warnings about shadowed or hidden names is the other check.